In the export code, the out flag returned by ExcelUtil.GetExcelApp, PPUtil.GetPowerPointApp and WordUtil.GetWordApp is named `created`. That name suggests the helper started a new Office instance. The code only uses the flag to decide whether to release the application COM object in the finally block. That mismatch makes the cleanup logic easy to misread. The other call sites have the same problem. The local names should say what the flag is used for, across the Excel, PowerPoint and Word export paths. Behaviour must not change.

In Export, ExportToPowerPoint and ExportToWord, I fetch the host application through a utility that also hands back a boolean. Today that boolean is `created`. Its only use is in the finally block, where `app != null && created` guards Marshal.ReleaseComObject(app). A reader who sees "created" will wonder whether an instance spun up here also needs to be quit or closed, which the code never does. The flag really acts as "this caller owns a reference it must release," so I'm calling it `release`. Then the finally condition reads as exactly what it does.

I'm keeping this a pure rename and not reshaping the helpers' signatures. Those helpers are shared with other call sites. The GoToCell shortcut already gets the same treatment, moving from `isCreated` to `release`. Whether the helpers' own parameter names match is still worth a look, but a call site's local out-variable name doesn't have to match the declaration. Nothing else around the flag changes. The workbook, document, selection, slide, window and range objects are still released on their own null checks. The app is still released only when the flag is true. The ordering inside each finally stays as it is.

This ties in with a wider pass of descriptive renames in nearby code: `s`/`w` become `shape`/`ws`, `o` becomes `parent`, `e` becomes `events`, `a` becomes `action`, and `rowsAndColumns` becomes `exports`. Because nothing behavioural moves, the existing behaviour is what a test should pin down. The app object must be released only when the helper signals it, in all three export paths, and the other COM objects must still be released as before.